Code that refers to Xamarin.Forms by its fully qualified name from inside the Valtatia namespaces probably no longer resolves to the framework, which breaks the build. Every such reference, across the project, should reliably bind to the real Xamarin.Forms, with runtime behaviour unchanged.

Here the location lookup picks a query with `Xamarin.Forms.Application.Current.Resources["InStockLocationsBySite"]` or `["InStockLocations"]`, depending on whether `strSite` is non-blank. The code sits in `namespace Valtatia.PCS.Mobile.Databases.Models`. C# resolves a leading `Xamarin` by searching the enclosing namespaces first. If a `Xamarin` namespace exists inside any of the enclosing `Valtatia` namespaces, the name binds to it and `Forms` is not found. I still need to confirm which namespace causes this. Other files use the same pattern: resource lookups, navigation-stack access, `Properties` checks, the Android platform-specific call and the assembly-level `XamlCompilation` attribute. All of them need the same fix.

I could add a file-level `using` alias, or shorten the names to `Application.Current` and rely on `using Xamarin.Forms`. A bare `Application` risks clashing with other `Application` types, and an alias adds a name in every file. Prefixing with `global::` is the smallest edit and clearly means "the framework". Nothing else moves: whitespace still counts as no site, and a missing resource key still throws before any SQL runs. The test is that the solution compiles and that the non-blank and blank-site paths still choose the same queries.